Point-to-point connections cannot be seen or addressed as components today. Each one holds only its plain state, so none of its attributes reach the service layer. Each connection should be published as a named component, such as "videoinput_1.p2pconnection_2", so its attributes can be queried like those of other framework objects.

P2PConnection is a plain class that implements only IP2PConnection. It stores the direction, the connected and modified flags, the unmanaged id, the media type and the stream id. It has no component name and no way to hand its attributes to the ServiceManager. Other framework objects are exposed through Ion.Framework.Service.DataObject, so I make the connection derive from DataObject, keep the IP2PConnection interface, and leave the existing state untouched. Through DataObject it picks up a ComponentName.

A virtual FullName returns ComponentName by default, and a protected virtual RegisterDataObject calls RegisterComponentAttributes on the ServiceManager instance. I leave the name format and the attribute list to the connection kinds (media input, media output, serial), because each of those has to set its configuration, component name and attribute list before it registers. The base class cannot know these values. Registering from the base constructor would therefore publish an object that is only half set up, which is why registration is an overridable hook rather than automatic.

The subclasses then need to call the hook at the right point, and their attribute declarations still need a look. A test should check that FullName matches ComponentName when it is not overridden, and that a registered connection's attributes can be found through the ServiceManager.